The sale, return and warranty tiles on the dashboard don't lead to what they summarise. The sale tile opens the general sale voucher list. The return tile opens the detail page with no date range. The warranty tile opens the warranty jobs list. None of them keeps the period picked on the dashboard. The sale and return tiles also decide whether they can be tapped from invoice counts, not from the voucher and return figures the dashboard shows. Each tile should open a breakdown for the same start and end dates, so the drill-down matches the number the user tapped.

Today `SaleVoucher_Tapped` returns early when `MobileDashboardData.InvoiceCount` is below 1; otherwise it goes to `SaleVoucherListPage?Type=sv`. `ReturnVoucher_Tapped` checks `InvoiceReturnCount` and goes to `SaleCustomerDashboardDetailPage?Type=ivr`. The warranty handler goes to `WarrantyJobsListPage`. All three ignore `viewModel.SelectedsDate` and `SelectedeDate`. So what opens is not limited to the dashboard's period, and the tap guards use different counters from the figures the tiles show.

I'll route all three to `SaleCustomerDashboardDetailPage`, passing `SelectedsDate` and `SelectedeDate` formatted as yyyy-MM-dd plus a type code: `sd` for sales, `rd` for returns, `wd` for warranty. The ledger navigation elsewhere already passes its dates to this page under these key names in this format, so the page can parse them the same way. I could keep the existing list pages and add date parameters to them, but that means teaching several pages about the dashboard period. The detail page already takes a date range and switches on `Type`, so it is the single place for dashboard drill-downs. I'll also gate the sale tile on `NumberOfVouchers` and the return tile on `ReturnCount`, so an empty tile stays inert. I'm leaving the warranty guard as it is.

The detail page is split across partial files. Its query-property declarations and several members are being consolidated, so I need to confirm `Type`, `SelectedsDate` and `SelectedeDate` are still received. The page probably also needs branches for `sd`, `rd` and `wd`. A test should check that each tile builds its route with the right dates and type, that a zero count or no dashboard data prevents navigation, and that `IsTapped` is reset afterwards.